The menu screen's background is meant to be drawn before the bloom pass, and the header and menu text after it, so that the text stays sharp. At present the background does not reach the screen before bloom runs, so that layering is not achieved.

In the menu's Draw, spriteBatch.Begin is called with SpriteSortMode.Deferred and the background (texMenuBG, faded by bgAlpha) is queued. Game1.bloom.Draw(gameTime) is then called while that batch is still open, and the header and text are queued into the same batch afterwards. In Deferred mode nothing is submitted until End, so the background has not been drawn when bloom runs. It is flushed together with the text, after bloom, so the comment's "background, then bloom, then text" order never happens. If the bloom component uses its own SpriteBatch or render targets, it may also clash with a batch that is still open.

I will end the batch right after the background, let bloom run, and then begin a fresh batch with the same sort mode and blend state for the text. The End already at the close of Draw then matches the new Begin. The alternative of switching to Immediate mode would still leave bloom running inside an open batch. This is mainly a visual change, so the check is to make sure a Begin is never called twice without an End between them.